Streaming signals with `ck start stream --signal …` shows no values. The signals are found in the measurement setup, but the stream never subscribes to their frames, so nothing matching them arrives. Streaming by id works, but streaming by signal name is the main way users read decoded values. The fix should make a signal-only stream subscribe to the frames those signals live in. The CLI tests should also catch this: today they only check that some subscriber exists, not that it subscribed to the right frames.

In the stream command, the id branch builds the request, adds frame ids to `request.FrameIds`, and writes it to `response.RequestStream`. Its comment says the request is written only when an id is given. The signal branch looks up each `--signal` in the measurement setup and prints a red error for any it cannot find. It probably fills the request with the frames those signals belong to, but it never writes the request. So the server holds an open stream that has no ids, and no frame for those signals is ever delivered.

I considered moving one write to after both branches. I'd rather keep each branch self-contained, so the signal branch gets its own write after its lookup loop, and I will correct the comment in the id branch so it no longer claims ids are the only case. One point still needs a look: what gets sent when none of the signals resolve. The request would then probably be empty, which is no worse than today.

The test helper `Stream` currently waits only until `State.Subscribers.Count` is nonzero. It passes as soon as the connection opens, whether or not a subscription was ever sent. I'll add an optional `subscribedIds` argument. The helper will wait until some subscriber's `Ids` set equals it, taking a lock on `s.Ids` because the fixture mutates it, and then assert that condition before sending the frame. When no ids are passed it compares against an empty set. The signal test will pass `[171]`, the Engine frame (0xAB), so it pins down that signals subscribe to exactly that frame.